Callers that build replies cannot read what a procedure call or a blob-select response holds. The procedure's name and arguments, and the response's row count, payload text or bytes, column count, content type and character set, are all private. Response handling needs read access to them, and ways to set the count and the payload text, so it can report these results.

Right now `ProcedureCall` takes `_name` and `_parameters` through its constructor and never exposes them. `ResponseMessage` holds `_status`, `_text`, `_content`, `_contentType` and `_encoding` with no accessors. `DataQueryState`, `DynamicQueryState`, `RowCountState` and `DynamicSqlResponse` are getting the same kind of small get/set methods. So the shared reply-building code probably calls these method names on each result type. I'll follow that style with thin expression-bodied accessors. I won't widen the fields or add a common base class, because these classes are sealed and only their read surface needs to grow.

The edge cases sit in the defaults. Null parameters should come back as an empty array rather than null. `GetData` should prefer the raw `_content` bytes, fall back to the UTF-8 bytes of `_text`, and return null when neither is set. The column count is 1 only when text is present, otherwise 0. `_status` doubles as the row count and, later, as the payload's format code, and the parameterless `Payload()` returns the text length, not the text. Tests should pin the null-parameter case, the byte fallback, the column count with and without text, and that a value set through `RowCount` reads back the same through both getters.